Creating or updating CRM records through the SmartObject service breaks whenever a Lookup or Customer field is set. The value goes to the CRM as a bare Guid, but the CRM expects a reference to the record that also names the target entity. Lookup and Customer fields should be saved correctly on every create and update path, so users can link records.

Right now, in both the create and update branches of this method, a "Customer" or "Lookup" value is parsed with new Guid(...) and assigned directly to crmEntity. The comment even says it is stored as a bare Guid. The CRM SDK wants an EntityReference for these attributes, and that needs the logical name of the entity being pointed to. The Guid alone doesn't give us that. We could make callers pass the target name along with the value, but that changes the input format. Reading the attribute's LookupAttributeMetadata through crmService gives us the Targets list without touching anything callers send.

I'll add a shared helper in Utils that takes the service, the entity name, the attribute name and the id string, and use it here. The same swap is needed in the other execution classes that use the new Guid pattern. A Customer attribute has several targets, account or contact, and the helper always takes the first. So a contact id on such a field would be sent under the wrong entity name. That gap should probably be noted. A malformed Guid still throws as it does today. Each call also makes one extra metadata round trip. A test should check that a Lookup value comes out as an EntityReference with the right LogicalName and Id.